The fade-in and fade-out guards in the sprite fade script are written as negated comparisons ("not less than or equal to 0", "not greater than or equal to 1"). They are awkward to read and easy to misread. Express them as plain comparisons so the fade behaviour is obvious at a glance.

In Update, doFadeOut keeps lowering sprite.color.a while !(sprite.color.a <= 0) holds. doFadeIn keeps raising it by speed * Time.deltaTime * 120 while !(sprite.color.a >= 1) holds. Each double negative makes the reader invert the test in their head. The direct forms, a > 0 for fading out and a < 1 for fading in, say the same thing. I prefer them to adding helper flags or clamping logic because the intent is only "keep going until the limit", and that is exactly what the direct comparison states.

The two forms match for every ordinary float, including exactly 0 and exactly 1, where both stop. They differ only for NaN. The negated form treats NaN as "keep fading", while the direct form stops. Alpha should never be NaN here, so stopping is the saner result. A test should check three things: fade-out halts once alpha reaches 0 or below, fade-in halts once alpha reaches 1 or above, and values in between still step by speed scaled to 120 fps.